The output-page kind that means "take a page from a source document" has a name that reads like any page at all. Blank or other entries are pages too, so code that checks the kind is easy to misread. The kind should be named for what it does, with the output unchanged.

The export loop walks the `pages` list. When an entry is a source-page entry, it extends a run over the following entries of the same kind, as long as `ReferenceEquals` shows they come from the same `Doc`. It then hands the whole run to `AddCopies` in one call, because one import call can take pages from only one document. Rotation is applied after the import. The trouble is only the member name: `OutPage.Kind.Page` does not tell a reader that the entry copies a page, as opposed to being some other kind of output page. The enum member is probably being renamed where `OutPage` is defined, in the same pass that renames `ViewLayout.Columns` to `Continuous`. That means this file must follow, or it will not build.

I rename the member rather than add an alias. An alias would leave both names in use and keep the ambiguity. The run condition and the document check stay exactly as they are, so nothing changes in behaviour. Any other code that still uses the old kind name needs a look. A test should check that a mixed list keeps the same batching and output: source pages from two documents, with other kinds in between, should still split into one run per document.